Changing the texture on a mesh-backed drawable has no visible effect once the object has been drawn. This happens both when swapping one texture element for another and when projecting a new texture. The object keeps rendering with the old texture coordinates until something else invalidates it. After either texture change, the next draw should use the new texture coordinates.

The object builds its vertex array lazily from the mesh and the local-to-world matrix on first use and keeps it in _polyVerts. Only a dirty notification clears that cache. Both texture paths update the mesh and _texture, but neither touches _polyVerts. The texture setter calls _mesh.SwitchTextures only when the element differs, and ProjectTexture calls this.Mesh.ProjectTexture. After a first draw, the stale array survives either path, so the mesh's new texture coordinates never reach the screen.

I could raise the full dirty notification instead. That would also throw away the cached bounding box, which texture changes don't affect, so I'll just null _polyVerts after each mesh call. In the setter, the reset belongs inside the element != _texture branch, so assigning the same texture stays free. ProjectTexture resets unconditionally, because it always reprojects. The header comment needs a line saying this. A test should draw once, change the texture through each path, and check that the rebuilt vertices carry the new coordinates while the bounding box is unaffected.